Whether the shell accepts a button command like "pause", "next" or "bomb" currently depends on whether the loaded scene has registered a button under that name. The same command the help text advertises can be handled as unknown input at one moment and as a button press at another. Every listed button command should always be recognised, with "not available now" when its button can't be pressed.

Today the shell decides whether a word is a button command by looking it up in Scenes.Buttons. If the key is present, it looks for an active button on the open screen that is interactable, clicks it, or answers "WORD: not available now". If the key is absent, the word drops through to whatever the later branches do, which is probably the unknown-command path. Scenes.Buttons is probably filled from the scenes that are loaded, so which words count as commands shifts with the scene, even though Help lists them all.

I'll keep a fixed array of the button command names in Shell, matching the button words in Help, and test membership against it. The lookup then becomes Scenes.Buttons.GetValueOrDefault with a null-conditional FirstOrDefault, so a missing key yields a null press and the existing "not available now" answer. This needs System.Collections.Generic. I won't try to pre-register every name in Scenes.Buttons, since that table belongs to the scene side. The array now has to be kept in step with Help by hand. A test should issue a listed command such as "pause" when no such button is registered and expect "pause: not available now", and it should check that an unlisted word still goes to the later handling.